In the host-built scenes, the menu shell (upper and lower bars) should be built with the level map, as the editor's area select scene held it, with the player data kept on that shell. The first-run tutorial should point at that window rather than at whatever window happens to be live.

Right now `Tutorial()` reaches the window through the static `WindowAdapter.Instance`. It sets `tutorial` only when that field is null, on the assumption that the shell lives on from the title. `Window()` returns nothing and also calls `Playlist()`. I want `AreaSelect()` to build the shell first and pass it in, so the tutorial writes `window.tutorial = root` on the window built beside it. That keeps the two sibling objects paired without going through a singleton. The alternative is to keep the null-checked singleton write, but that hides the ordering and ties the tutorial to a window from another scene. On a reload, both the shell copy and the tutorial copy probably destroy themselves, so they only point at each other. The kept window keeps its first-run tutorial. `PlayerDataAdapter` goes on the Window root, since its Start looks up the bars' listener there.

Because `Window()` no longer calls `Playlist()`, I need to check where the playlist controller gets built now. The title scene's builder, which other files handle, also still needs a look so it does not build a second shell. A test should check several things. After `AreaSelect()`, `window.tutorial` is the InGameTutorial root. The Window object carries `PlayerDataAdapter` and `WindowListener`. A second area select keeps the original window's tutorial link.